When a TSM action keeps failing, the retry helper tries it up to 2000 times with ever-longer sleeps, so a persistent failure effectively hangs the caller. It should give up after a few attempts (four) and rethrow the original error so failures surface promptly.

TryToPerformTSMAction loops while attempts is below the literal 2000. After each failure it logs and, except on the last attempt, resets the session and sleeps 2 s longer than the previous time. It rethrows only when attempts equals 2000. With that growth, a permanently failing action never returns in practice. I am replacing both occurrences of 2000 with one named limit so the loop bound and the final-attempt check cannot drift apart, and I am updating the comment's example to match. With four attempts, the sleeps after the first three failures are 2, 4 and 6 s, so the call gives up in roughly 12 s plus reset time.

The test pins this down. It uses a real session from StorageSession.InitializeClientSession, with an action that counts calls and always throws IOException. Through Record.Exception it asserts that the rethrown exception is still an IOException and that the action ran exactly four times. The call runs inside Task.Run with a 30-second Wait, so a regression to the large limit fails the test instead of hanging the suite.